The navigation and list code is cluttered with redundant casts and awkward temporaries, and the vehicle-selected notification is raised with a hard-coded string. This makes the code harder to read and easier to break through typos. Tidy it up so it reads clearly, without changing any behaviour.

In the navigation controller, the pin-point handler casts `pinpoint` to `CustomPinPoint` just to read `VehicleId`. The very next lines read `pinpoint.State` with no cast, so `pinpoint` is probably already typed as `CustomPinPoint` there. I still need to check the declaration before dropping the cast. `GetDevicePage` assigns the lazily created `SetDevicePage` both to `_setDevicePage` and to a throwaway local, then returns the local. Returning the assignment expression directly does the same thing.

In the vehicles list page, `_listSource` is cast to `Collection<VehicleItem>` before `Clear()`. That cast only helps if the field's declared type lacks `Clear`, so I need to confirm its declared type supports it. The item-tap handler notifies with the literal "CustomListItemClickedEvent". I'll switch it to `NavigationController.VEHICLESELECTEDEVENT` so the sender and subscriber share one name. That constant has to hold the same value the subscriber listens for, otherwise taps stop reaching the fleet page. A test should check that tapping a vehicle still opens the fleet page with the right `VehicleId`, and that refreshing or leaving the list still clears it.